The spotlight cutscene code is hard to read. Its setup routine has the unclear name orig_ctor, and the particle drawing code uses placeholder locals such as num, flag, color2 and rotation2. A reader can't tell what they mean without tracing the maths. I want these named for what they actually hold, and the setup routine named for its job. How the spotlight looks and behaves must not change. This is part of a wider naming cleanup across the helper, so the code is easier to maintain and review.

The Spotlight constructor first calls a public method named orig_ctor, which sets Alpha, ParticleAlpha and the other fields. It then reads the overlay texture and patches the corners. That name says nothing about the method's purpose, so I'll call it Initialize. It is public, so I still need to search the project for any other caller of orig_ctor and update it. The constructor's comment about field setup running first still holds, because the call order stays the same.

In the particle render, num is the length of Direction clamped to the range 0 to 20. flag is whether that length is over 1. So I'll name them length and stretched, which matches the existing comment about particles stretching along Direction. In the loop, color2 becomes particleColor and rotation2 becomes particleRotation. The stretched flag still picks between the shared rotation and each particle's own rotation. The inline comment mentions the color variable by name, so it has to follow the rename or it will point at nothing. I'm leaving rotation and scale as they are, because they already say what they are.

This is a pure rename, so the arithmetic stays exactly the same. The clamp bounds, the strict greater-than-1 test, and the scale formula of length by 0.2 plus (1 minus length over 20) times 0.8 all keep their order and constants. The same kind of rename is happening in the credits layout, the factory NPC and the backdrop collapse controller, with no change to logic. A test should check that output is unchanged. At length 20 the scale should be (20, 0.2). At a length of exactly 1 there should be no stretch, so each particle keeps its own rotation. Any length above 1 should use the angle of Direction. Building the project also confirms that nothing still refers to the old method name.